Two things in the main window misbehave, at least under Mono. After the Config Option dialog closes, the open windows stay disabled, and the user cannot continue. Help > Update looks for EzUpdate.exe in the process's current directory, so it fails whenever that directory is not the program folder. Wanted: windows are usable again after Config Option, and the updater is always found next to the program.

MenuViewConfig_Click calls OptionCfg.ShowDialog() and then returns. The dialog ends by hiding itself, and Mono does not re-enable the other open windows afterwards. I don't want to change how OptionCfg closes, because other code may depend on that. So after ShowDialog returns, I walk Application.OpenForms and set Enabled back to True on each form. The loop is cheap and harmless on .NET, where the forms are already enabled.

For the update menu, the existing comment says ".\EzUpdate.exe" depends on the current directory and leans on the export dialog's RestoreDirectory to keep that directory in place. That is fragile, because any other dialog or a launch from elsewhere breaks it. I'll build the path with Path.Combine(Application.StartupPath, "EzUpdate.exe") instead. That should also avoid the backslash separator, which Mono probably doesn't treat as one. The /IDIR quoting stays the same. frmEzSave's menuUpdate_Click builds the same command and needs the same fix. A test should open Config Option through the menu, close it, and assert that every open form is enabled afterwards.